The jumping-fish effect never uses the last pattern in its Config list: the random pick is limited to a fixed range that no longer matches the list's length. Every Config entry should be able to appear, and the pick should stay in step if Config changes size.

GetNum returns Random.Range(0,8). With int bounds the upper bound is excluded, so only indices 0 to 7 can come back. Config probably holds nine entries now, so the last one never plays. A literal 8 also breaks silently whenever the array is resized. Bumping the literal to 9 would fix today's case but repeats the same fragility. Using Config.Length ties the range to the data, and Random.Range's exclusive upper bound then covers every valid index exactly.

SetJumpFishes re-rolls by recursion when the pick equals preId. Its comment quotes the odds of each retry ending, so it has to say 8 in 9 to match the larger pool. A Config with a single entry would keep matching preId and never end the recursion; that case still needs a look. A test should drive many picks and check that each index of Config appears, that none falls outside the array, and that no two consecutive picks repeat.